Tidy up the Shoutcast plugin code that parses the station directory, writes the last-played entry, and fetches the genre list. These paths carry leftovers that do nothing: a station name assigned twice, a string builder that is never used, and count variables that exist only to be compared once. A note even admits the duplicate write. The cleanup should leave behaviour exactly as it is, so the code is easier to read and maintain.

Right now the station parser stores `StationsList.Count` in `StationsCount` only to test it against zero. The genre loader does the same with `GenreList.Count` in `GenreCounts`. The last-played update assigns `LastPlayed[0].Attributes["StationName"].Value = currentStationName` twice in a row, and a comment above those lines says the second write has no effect. The genre fetch also builds `StringBuilder data` and never touches it, since the response stream goes straight into the `XmlDocument`. I plan to drop one of the duplicate assignments together with its comment, delete the unused builder, and test `.Count > 0` directly on each list. I'm keeping the rest as it is. That includes the skip-index-0 loops and their comments, the lack of a null check on attributes, and the unclosed-stream handling. Changing any of those would alter behaviour, and this pass is meant to change none.

Edge cases are unchanged. Empty node lists still fail the `> 0` check and skip the loop. The single remaining StationName write stores the same value as before. If the `StringBuilder` was the only reason the file imports `System.Text`, that using could go too, but another part of the file may still need it, so I need to check before removing it. Any test should confirm that the saved LASTPLAYED node still carries ID, StationName and StationID, and that station and genre parsing give the same counts as before.